The GUI tests have no coverage for two things users see. One is the badge that shows how many packs are enabled, with "1 pack" in the singular and "N packs" otherwise. The other is the reload toast that should appear when a font file changes on disk, including inside a fonts subfolder created after startup. I want a test that shows both work end to end, that the toast names the changed file, and that nothing logs errors along the way.

The existing GuiTests drive the UI through StandInEngine.Tick and search the active Text objects. I plan to reuse that pattern. For the badge, I count PackManager.AllPacks where IsEnabled is true and check that the exact singular or plural string is visible, so the pluralisation rule is pinned down and not just "some number". For the font reload, I create a new folder under Plugin.BasePath/Fonts, which means the watcher has to pick up directories created at runtime, not only the ones present at start. I give the watcher a short sleep and a tick to register the folder before any file lands in it. Otherwise a missed event would look like a real failure.

Next I record ReloadToast.Version, write a tiny serif.ttf, and poll with a bounded loop that ticks until the version changes. The bound keeps a broken watcher from hanging the test. After that the test checks three things: the toast's Tag is "FONT", its Files list contains serif.ttf, and after one more tick that filename appears as visible text. Last, it deletes the folder and asserts that the captured errors are empty. Bad font bytes are probably what would surface an error here, so that assertion matters.